The push notification setting in the game does not follow what the server knows. The player should see it on only when the server holds an enabled device for them. Enabling a device should turn it on. Disabling should turn it off, even when the disable request carries a token the server never registered. Without this, the toggle can show push as active when nothing will be delivered, or the reverse.

The client needs to ask the server whether the logged-in player has an enabled push device, and then expose that answer as the push setting. In the tests, `PushNotificationService.CheckServerRegistration` starts the query and `IsServerRegistered` reports the result. Before the first check the value is probably unknown, not false. That is why the test waits for an explicit `false` after boot rather than assuming a default. The `GameServerStandIn` also has to handle `game/push_notification/gcm/enable/` and `.../disable/` with a `bundle_id` and `token` form, and it needs some status query the client can call. I still need to check which endpoint the real game uses for that query.

The subtle case is disabling. The client's current token may differ from the one the server stored, for example after a token refresh. So disable should switch off the player's device for that bundle without requiring an exact token match. Otherwise the setting would stay on.

The test should pin down three states in order: unregistered after boot, registered after enable, and unregistered after a disable sent with an unseen token. Each state is read through a fresh check, not a cached value.